Several game behaviours are wrong or untested. While the crash page is up and the game is paused, the rewind timer keeps counting. The leaderboard button on the level-failed page fires the "more games" ad. Lifting one finger during a two-finger touch drops touch control. A centred throttle axis does not ask for half throttle. Later planes should unlock by level progress or by flight count. Coins picked up within a second of each other count twice. The crash page buttons and backgrounds do not scale to the screen. Fix these and cover them with tests.

The test class drives the game through scripted steps such as "load", "wait", "click", "touch" and "input", then checks scene state. The crash test already checks that the time scale is 0 and the crashed plane has settled. It does not check that time-dependent state stays still during the pause. AutoCam.revtime is the clearest signal for that. I read it, wait a second, and assert that it has not moved. The fix probably means the camera's countdown must use scaled time or stop while the crash page shows, because unscaled time would keep ticking through the pause.

On LevelFailedPage, I want to show that clicking "cptleader" does not log "MTSPopupAd more games". The Moregames click afterwards keeps the existing assertions about the oldgames and newgamename prefs and the button texture. That way I am checking that the ad call belongs only to the Moregames button, not that the page never shows the ad. The likely cause is a shared click handler, or a name comparison that is too loose. I still need to look at the page script to be sure.

For touch control, the existing test ends with control.touched false and the pitch near zero. I add a two-finger sequence, touching at 60,400 and 600,400, then one release and a short wait, and expect control.touched to be true again. I think the controller treats any release as the end of all touching. It should track whether a finger is still down.

Throttle gets its own test. After "load level1" and a six-second wait with no input, the throttle should sit between 0.49 and 0.5. Holding Vertical at -1 for six seconds should bring it down to 0.01 or below. I use ranges because the throttle probably eases toward its target rather than jumping. Plane unlocking needs two paths. With TotalUnlockedLevs set to 3, flightunlock2 stays hidden, flightunlock3 shows, and clicking planeHit4 keeps the game on MenuPage while planeHit3 goes to Loading. Then Totalflights set to 4 should open plane 4 on its own. This pins down the "or" between the two paths, so that neither one alone is required for both planes.

For coins, I place a copy of Coin1 at the plane's altitude just ahead of the first coin. After flying for ten seconds, lvlcoins should be 3 and the scene LevelCompletPage. That shows a pickup close in time to another is not counted. Doing this with a time window, instead of marking coin objects, also covers overlapping colliders. The window length needs checking against how far apart real level coins are, so that genuine pickups are not lost.

Last, the crash page layout. With Screen.width 640 and height 360, RetryBtn's pixel inset should be -32, -16, 64, 32, which is a tenth of the width, centred. A GUITexture on a child tagged "bg" should stretch to -320, -180, 640, 360. The "bg" tag probably has to exist in the project's tag list. The layout code has to run on the first frame after load, because the test calls Engine.Frame once before reading the insets.